In ZhuiLuoJiaSuoEffect, the block that attaches follow-up effects declares its local variables with the m_ prefix: m_attackerID, m_src_camp, m_attackerNakedProp, m_attackerLevel, m_ecp, m_ecp2 and m_effect. In this codebase that prefix marks fields. The block already uses real fields such as m_prop, m_attacker and m_master, so readers cannot tell which values are locals. Some names also fail to match the JSON keys they come from. The locals should get clear names with no behaviour change, in step with the similar cleanup going on in the UI classes.

The attach_effect block reads its inputs from m_prop: "attacker_id", "skill_prop", "camp", "attacker_naked_ncp", "attacker_level", "effect_ecp", "effect_ecp_p" and the "attach_effect_id" list. For each effect id it calls EffectBuilder.AddXObjectEffect and stores the returned uid in m_effectUIDs. Most of these values live in method-scope variables with an m_ prefix, sitting right beside the real fields m_attacker, m_master, m_prop and m_effectUIDs. Readers can easily take a local for class state, or the reverse. Several names also hide their meaning. m_ecp2 says nothing about the "_p" key. m_effect holds a list of ids, not one effect. m_attackerNakedProp reads "ncp" as "Prop".

I will rename the locals only. They become attackerID, camp, attackerNakedNcp, attackerLevel, ecp, ecpPercent and attachEffectIDs, and the AddXObjectEffect call gets the new names. skill_prop already has no m_ prefix, so I leave it alone to keep the change small. I could have promoted these values to real fields, which the prefixes almost invite. They are only used inside this block, though, so giving them field lifetime would add state for no gain. Argument order, the null check on the list and the uid bookkeeping stay the same. I should check that none of the new names clashes with an existing field or another local in the enclosing method. I should also read "ecpPercent" as my guess at what the "_p" suffix means. No test should see any change. A quick check that attached effects still register their uids in m_effectUIDs is enough.